Several names in the autonumbering code and the nearby Word logic are misleading. Some describe something other than what the variable holds. Others are meaningless placeholders. A parameter holding a single tag key is called tagDataKeys. The preceding sibling node is called parent. A copied array of SDT elements is called sdtElements2. A factory field reads like a document. Each time, a reader has to reverse-engineer the meaning before trusting the logic. The code should read correctly at a glance, with every name matching its role, while the behaviour stays exactly as it is.

Reading the autonumbering base class, the names keep pointing the wrong way. SetParameterInParentTag takes a single key, tagDataKeys, and writes the current element's Id into the parent's tag under that one key, so the plural is wrong. In the block that clears ChildrenId, the node at children.Count - 2 is the preceding sibling, as the comment says, yet the local is called parent. A reader could easily assume the parent's tag is being cleaned. CanNotBeChild calls its first argument currentChildren. It is really an element whose ChildrenId is compared against the candidate's Id, and I name it previousElement. In CreateAutonumberingElementsList, sdtElements2 is just the materialised array of the input, so it becomes sdtElementArray.

The same problem shows up in sibling files, and I fix them together. The AutonumberingLogic field and constructor parameter holding an IWordProcessingDocumentFactory become ..Factory. The result of CreateNumberingStructure is named numberingStructure instead of documentNode or documentTreeNode, and the raw control list becomes autonumberingControls. In the hyperlink lookup, range is actually the end offset, so it becomes rangeEnd. In the content-control replacement loop, se becomes matchingControls. In DivideRun, correctRun holds the error phrase and gets the ignored bookmarks, while errorRun holds the text after it. Those names are nearly inverted, so they become ignoredRun and runAfterIgnored, and the comment is updated to match.

I considered deeper restructuring, for example replacing the Count - 2 index arithmetic or the Count() call on an array. That would mix behavioural risk into a naming pass. Every edit here is a local or private rename, or a protected or public constructor parameter rename. Parameter renames could matter if any caller passes arguments by name, and I still need to check derived classes and tests for named arguments to CanNotBeChild and SetParameterInParentTag. The constructor parameter of AutonumberingLogic has the same concern if a DI container or test binds it by name.

No behaviour should change, so the existing tests should pass untouched. The build must succeed across the solution. Tests covering insert and delete numbering, the ChildrenId clearing on the previous sibling, hyperlink lookup near the story end, and run splitting for ignored phrases should pass unchanged.